In this view's code, the method that builds the file-state dictionary is named as if it restores state, though it only reads current values for saving. The "job.failed" handler also passes its running flag through a pointless local. Both confuse readers and should be tidied without changing behaviour.

The private method returning an IReadOnlyDictionary of strings is called RestoreFileState, but it builds a new dictionary from the current view values. Its summary says the tokenizer id falls back to a pending restored id, or to an empty string once the list has loaded. So it captures state rather than applying it, and the name invites confusion with whatever code does restore. I rename it to CaptureFileState. Every caller has to follow, probably in this same file and perhaps elsewhere, so I still need to search the project for references.

In the "job.failed" branch, a local named failed is set to false and then passed to SetJobRunning. That reads as if the job counts as running only when it has not failed, which is misleading. I pass false directly. The message text logic stays the same, including "Failed: " with nothing after it when the message is JSON null. A test should check that a failed event stops the running state and shows the same text as now.